When a level sets its own camera zoom-out bound, level setup still overwrites the maximum camera size with the default zoom-out value, so the level's setting has no effect. The camera's start position should also be recorded as the level's centred pivot.

During level setup the method centres m_Pivot on the level, applies default zoom to the game and intro virtual cameras, and calls SetBoundsValues and SetZoomOutAndIn. It then always sets m_MaxCameraSizeValue to CAMERA_DEFAULT_ZOOM_OUT and adjusts further when the game camera's orthographic size exceeds that default. Any limit SetZoomOutAndIn may derive from level.Data.CameraData.CameraZoomOutBound is therefore probably replaced. The fix is to return early when CameraZoomOutBound is non-zero, treating zero as "not configured" so the default path still runs. I prefer the early return to moving or rewriting the default block, because the block stays untouched for levels without a bound. I need to confirm nothing after that block still has to run when the bound is set.

I also set m_StartPos to the computed pivot position before assigning m_Pivot.position, so anything that reads m_StartPos (probably a reset or recentre) gets this level's centre. m_StartPos is assigned ahead of the new early return, so it is set on both paths. A test should check two things: a level with a non-zero CameraZoomOutBound keeps the maximum size that SetZoomOutAndIn produces, and a level with zero still ends at CAMERA_DEFAULT_ZOOM_OUT or the larger-size branch.